The claims filter page can't be used yet. Its code-behind only knows how to build one checkbox per covered dependent. Nothing creates the page with the caller's filter settings, fills the dependents list, or reacts when a checkbox is toggled. The screen that opened the filter is never told when the user leaves it.

The page should take the caller's current claim filter settings and show them. Ticking or unticking a dependent should refilter the claims and keep the active-filter count badge correct. Leaving the page should let the caller refresh its claims list. Scrolling the filter should count as activity so the session doesn't expire. Page views should be tracked in analytics.

Today the ClaimsFilterPage partial holds only CreateDependentItemTemplate. It returns a DataTemplate that builds an SfCheckBox per CoveredDependent. The checkbox binds IsChecked to IsSelected and Text to FirstName, and gets an AutomationId of the form "$CoveredDependent-{Index}". It also subscribes StateChanged to CheckBox_OnCheckedChanged. Nothing uses the template or supplies that handler. There is no constructor, no BindingContext and no lifecycle code. I'll keep the template builder as it is, but move it into its own partial file. That leaves this file free for the page's wiring and keeps the item-building concern separate.

The constructor takes the ClaimFilterSettings by ref plus an Action callback. After InitializeComponent it sets the template on CoveredDependentsLayout as a bindable-layout item template. It creates a ClaimFilterViewModel from the settings and makes that the BindingContext. It then calls InitFilter. I'm passing the settings by ref so the view model can work on the caller's own variable rather than on a detached copy. I still need to check how ClaimFilterViewModel holds them, since a class can't keep a ref field. CoveredDependentsLayout and FilterScroll have to exist under those names in the XAML, so I'll check that as well. I'm also adding XamlCompilation so XAML mistakes surface at build time.

The callback runs in OnDisappearing, which is simpler than having the caller subscribe to view-model events. It fires on every disappearance, not only when the user backs out. A null callback throws there, so every caller has to pass one. OnAppearing records the page name through Analytics.TrackEvent. FilterScroll.Scrolled calls App.ExtendSession, so scrolling counts as activity.

CheckBox_OnCheckedChanged is shared by every generated checkbox. The two-way IsSelected binding has already updated the dependent by the time it runs, so the handler doesn't need to inspect the sender. It recomputes FilterCount through CountFilters, and only then calls FilterClaims, so the badge reflects the selection being applied. Tests should pin down a few things. Toggling a dependent updates FilterCount and then refilters. Index 2 produces the automation id "$CoveredDependent-2". InitFilter runs at construction. The callback is invoked when the page disappears.